The format cells panel has small readability problems. In the number-format apply path, a local that holds a preset's built-in format id is called "tag", which misleads readers into thinking it is a UI tag. The code box is filled with a hand-typed "General" string instead of the value the number-format helpers use. The fill-colour handler carries a redundant nullable cast. This is part of a wider tidy-up of the app. It should read cleanly, with identical behaviour for users.

When applying the number format, the panel takes the selected `NumberFormatPreset` and stores `picked?.Id ?? -1` in `pickedTag`. If that id is non-negative, the preset's `Code` is empty, and the text box still matches `NumberFormats.BuiltInFormatCode` for that id, it keeps the built-in id. Otherwise it falls back to `builtIn` unless that is negative, 14 or 22. The value is an id, not a tag, so I'm renaming it to `pickedId` everywhere it appears, including inside the lambda passed to `changes.Add`. The capture and the conditions stay exactly as they are.

When the panel loads, `_code.Text` gets the literal "General" whenever `NumberFormats.IsGeneral(current)` is true. I'd rather that text came from `NumberFormats` itself, probably as a `General` member. That way the display string and the code the helpers produce can't drift apart, for example if `BuiltInFormatCode(0)` ever spells it differently. I need to check that such a member exists and holds exactly "General", or add it. Otherwise the preset matching just below, which compares by text, could stop finding the General preset. A test should open the panel on a cell with the General format and confirm that the code box shows the same text as before and the General preset is selected.

In the fill-colour callback, the conditional passed to `SetSwatch` ends in `(uint?)null`. `SetSwatch` probably already takes a nullable uint, so target typing settles the conditional and the cast is noise. I'm dropping it and leaving the ARGB packing untouched. The same pass runs over other files: the main view loses its `Ui` alias, its font-size list is renamed, and the compact-mode fields stop using `null!`. Those belong to the same cleanup, and none of it should change behaviour.